When two bombs sit close together and the splash relic is active, one bomb's splash can find a neighbouring bomb that has already detonated and hit it again. The result is repeated or looping explosions. Each bomb should detonate once, and a splash should no longer find a bomb that has gone off.

When the bomb detonates, it sets _detonated and _detonatedThisTurn and then checks the BOMB_SPLASH relic. Only after the splash branch and the explosion sound does it disable _collider. So while the splash runs, this bomb's collider is still on. A neighbouring bomb set off by the splash probably queries nearby colliders, finds this bomb again, and hits it a second time. That re-entry is the cause. The ball pass-through comment already explains why the collider goes off at once, so that reasoning extends naturally.

I'm moving the _collider.enabled = false line to just after the flags are set and before the splash branch. Adding another _detonated guard in the hit path is the alternative, but it still leaves the collider visible to overlap queries. OnPegDestroyed still fires at the end as before. A test should place two adjacent bombs with the splash relic, detonate one, and check that each bomb detonates and raises OnPegDestroyed exactly once.